The pending stock transfer adjustment report uses a row counter, `tmpentercnt`, that its procedure does not declare. The counter should belong to each run of the report, so the report builds and counts its own rows without depending on, or disturbing, a counter shared with other report loaders.

`loadPendingStockTransferReportAdjdet` refers to `tmpentercnt` without declaring it. The name probably resolves to a shared member of the partial class or a module, or it stops compiling once such a member is removed. Many report loaders in `MixReport` and `MixReport2` use the same name, and elsewhere the counter is set to 1 just after the query runs. A shared counter therefore lets one report's count affect another's. The counter should be a procedure-level local, declared at the top of the sub as a `Long`, which matches how several of the sibling loaders are being changed. A plain local goes away with the call, so a stopped or reloaded run starts from a fresh value. I am not touching `GlobalVars.tmpentercnt`. Those references are qualified, they drive the Refresh stop path, and a local does not change how they resolve.

I still need to check how this body uses the counter. If it reads the counter before assigning it, the local starts at zero, where a shared member may have held an earlier value. Any other unqualified uses across the project have to be declared the same way before a shared member can be dropped. A test should load this report twice, and alongside another report, and confirm each run's row numbering starts fresh.